The Blu create-spread window and the Blu VWAP stats window cannot be resolved through the role-key registry that maps role keys to window types. Any code that opens a window by its role key fails for these two. Both should be registered like the other windows so they can be opened by key.

This file builds a table of role-key and type pairs. It already covers BulkOrderBook, ImmediateSliceOrder, CreateMagBasketWin, MultiLegOrderBook and others, so a window can be looked up by its RoleKey. BluCreateSpreadWindow and BluVWAPStats each expose a RoleKey but have no entry in the table, so a lookup by their key finds nothing. I am adding both pairs next to CreateMagBasketWin, using each type's own RoleKey rather than a string literal so the key cannot drift from the class. Neither new entry gets a comment; the comments in the table only explain why a book hands off to another.

Duplicate keys are a risk. If either RoleKey collides with an existing entry, building the table may throw or silently shadow the other entry, depending on how it is consumed, which I still need to check. A test should confirm that both keys resolve to the right types and that all keys in the table are unique. Related files are also being reshuffled in this work: using directives now point to UFTConstants and other namespaces, and the OEType and OEWinMode enums move out of the visibility-default holder. So I should confirm that the project still compiles once they have moved.